Placing a ruler goes wrong when another user's ruler update arrives at the same moment. The ruler the local user is holding gets dropped, and its end can keep following the pointer after the trigger is released. A second update for a remote ruler whose parent object has not loaded yet throws instead of being kept. Removing a client ruler does not take it out of the manager's list. Vertex snapping can also snap to stale corners when the object under the gaze moves or shares a mesh with another object. Synced and local measurements should work together reliably.

Each of the synced update handlers, UpdatePointToPoint, UpdateOffset, UpdatePointToFloor and UpdatePosition, builds or moves a ruler through the same machinery used for local placement. At the end it sets _activeRuler to null so the synced ruler is not treated as the local one. That also throws away whatever the local user was holding. _activeRulerNode and _isRulerActive stay as the synced path left them. So a remote update that lands between trigger press and release orphans the local ruler. Nulling is the wrong reset. I will capture _activeRuler, _activeRulerNode and _isRulerActive on entry and put all three back at the end. A local placement then comes through untouched, and when nothing was active the fields return to their empty values anyway.

The same sharing shows up where _firstPointLayer is set. The comment there assumes only a local placement reaches that line with a hitTransform. Synced rulers have no hitTransform, so if _isRulerActive is true at that point the dereference fails. I will only update _firstPointLayer when hitTransform is not null. That leaves the local user's remembered layer intact for CanCreateRulerOnHit, which matters more now that the in-progress state survives a remote update.

The delayed-measurement queues for PTP, offset, PTF and position use Dictionary.Add keyed by instance id. The existing comment admits that a second update for a ruler still waiting on its parent throws. Only the newest position matters once the parent arrives, so assigning through the indexer is the right behaviour: the latest update replaces the earlier one. I don't see a reason to keep a history per id. The processing coroutines only need the final state.

RemoveRuler skips _rulers.Remove for client rulers because they used to be kept out of the list. I intend client rulers to live in _rulers like any other, so removal should be unconditional. Where client rulers get added to the list still needs a look, so the two sides stay consistent. If some path still leaves them out, List.Remove on an absent item just returns false, which is harmless.

Vertex snapping caches the mesh, triangle index and world corners. hitTransform is refreshed only when the mesh changes. Two colliders sharing one mesh, or one object that moves, keep using the old transform, and the corners are only recomputed when the triangle index changes. I will set hitTransform from the hit collider every time. I will also store the transform's localToWorldMatrix and recompute the three corners when either the triangle or that matrix differs. Matrix inequality in Unity compares each column with a small tolerance, so any movement or rescale beyond that tolerance triggers a recompute. The recompute is three TransformPoint calls, so doing it while an object moves costs little. Resetting previousHitTriangle to -1 on a mesh change still forces a recompute as before.

A test should start a point-to-point placement, run a few frames, and inject another user's MeasurementPointToPoint before release. It should then assert that two RulerLine children exist. After release, the held ruler should read the expected length. Moving the pointer afterwards must not change that reading, which shows the local ruler was finalised and not left following the gaze. Separate checks worth adding are a duplicate delayed update for the same id, and snapping onto a moved object.